Across the UI wrappers, data systems and GUI frames are looked up by bare integers: GetDataSys(201), GetDataSys(200), GetDataSys(14), DeActive(216), IsActive(43), and so on. You cannot tell which system or frame is meant without checking the registration code. A wrong number compiles silently and only fails at runtime, usually as a null from an `as` cast. The equipment upgrade frame wrapper and its sibling wrappers should name the data system or frame they mean, with behaviour unchanged.

In this wrapper, the `DataSysItem` lookups pass 201. That happens in the bag rebuild before listing armour, in `OnUpgradeFromServer` and in `OnUpgradeSuccess`. The `DataSysWarrior` lookup in `BuildTable` passes 200. `CloseUI` deactivates frame 216. None of these numbers explains itself, and the `as`/cast pattern means a typo only shows up at runtime, as a null or an invalid cast. The project already has a `DataSysID` enumeration with entries such as `DS_ITEM`, `DS_WARRIOR` and `DS_USER`, and a `GameFrameID` enumeration for frames. I'll use those names. I won't add local constants in each file, because that would just scatter the same numbers again.

I have to make sure each name carries the same value as the literal it replaces. Otherwise a "readability" edit quietly swaps systems. The mappings I need are `DS_ITEM` for 201, `DS_WARRIOR` for 200, `DS_USER` for 14, `GameFrameID.EquipUpgradeFrame` for 216, `GemFrame` for 407, `EquipChooseFrame` for 408, `HeroToBattleFrame` for 212 and `HeroInheritFrame` for 43. I still need to look at the enum definitions to confirm them. `GetDataSys` apparently accepts the `DataSysID` value directly. The `GUIFrameMgr` calls take an int, so the frame ids need an explicit `(int)` cast. `HeroListItem` refers to types by their full namespaces, so there I'll write the fully qualified enum paths rather than adding usings. The same replacement should go through the sibling wrappers too: gem, equip choose, hero list and the gem inlay UI.

Since behaviour should be identical, a test should pin the enum values to the old integers, for example `DataSysID.DS_ITEM == 201` and `GameFrameID.EquipUpgradeFrame == 216`. It should also check that `GetDataSys(DataSysID.DS_ITEM)` still returns a `DataSysItem` and that closing the upgrade frame deactivates the same frame as before.